When a multiline cell has more than a few line breaks, the grid draws a "..." marker in the cell's corner. Each paint creates a new font and brush and never releases them. As the grid scrolls or repaints, GDI handles pile up. The marker should draw the same way without leaking these resources.

Inside the custom draw handler, when removing the newline sequences shortens the text by more than three characters, the code calls e1.Cache.DrawString with a System.Drawing.Font built inline from GenericSerif at size 12 and a SolidBrush in black. Neither object is disposed. Both wrap GDI handles, and this handler runs on every repaint of every qualifying cell, so the handles are only freed whenever finalization gets to them. A busy grid can run low on GDI resources long before that happens.

I'll keep the same font, brush, text and position, offset 20 pixels from the bottom-right of e1.Bounds. The only change is to wrap the font and brush in using blocks so they are released right after DrawString returns. Caching them in fields would save the allocations, but it adds lifetime management to the controller. Scoped disposal is simpler and probably enough. A test, or a manual check, should show the "..." still appears on cells past the newline threshold, and that the GDI object count in Task Manager stays flat while scrolling.